The roleplay chat command files pile up `using` directives for namespaces they never touch, such as Plus.Storage, Roleplay.Items, Bank, Police, Gym, Rooms.Games.Teams and Pets. This clutters the headers, produces unused-import warnings and hides each file's real dependencies. The imports should match what each file actually uses, with no change in behaviour.

This command file imports Plus.Storage, several Plus.HabboHotel.Roleplay sub-namespaces (Items, Bank, Police, Gym), Rooms.Games.Teams and Pets. From my reading, the body resolves nothing through them. It probably uses only Users, GameClients, the chat command namespace, Outgoing.Notifications and the Roleplay root. The stale imports were likely copied from another command. The same pattern runs through sibling commands and a couple of item interactors, so I am cleaning them all together.

I am only deleting `using` lines, not reorganizing namespaces or adding global usings, because that keeps the change mechanical and low-risk. The catch is that a type I overlooked, or an extension method that comes in through one of these namespaces, would fail to compile. So for each file I need to confirm it still builds cleanly. I also need to check that no name now resolves to a different type once an import is gone. There is no runtime behaviour to test beyond a successful build and the commands working as before.